Several model tests build the same fixture by hand: an empty page in a scene editor with undo, over a memory repository, with a List added in its own transaction. The list-label undo test carries that copy too. It should share the fixture so that the tests stay in step.

This test starts with four lines like those that other tests in the project repeat. They create a RepositoryViewContext over MemoryRepositoryServices(null) and an undo-enabled SceneEditor over a DataDocument of NewPage(). They then add a new List to the first layer in one InTransaction. A helper beside the existing editor factory will return the editor and hand back the list, page and view context through out parameters, so each caller takes only what it needs. This test needs only the list, so it discards the page and context. A lambda cannot capture an out parameter, so the helper copies each into a local before the ViewHost factory and the transaction use it.

The List must still be added in its own gesture, before any item gestures. That matters for the undo steps the test counts. The test's assertions stay as they are, and passing them is the check that the fixture still behaves the same.